Several gameplay glitches in the main card board need fixing. After one kind of successful click, the card counter doesn't update and the card doesn't animate. When the last card leaves the sub pile, a card outside the pile can still be made clickable. Cards flying to the main pile sometimes spin the wrong way. The hint highlight on prop cards flickers off even though a valid pair exists. The pairing check can put one card into two pairs. All of these should behave consistently, because they mislead the player or corrupt the hint and pairing logic.

In the click branch that resets backStepCount, calls ContinueClick with the node's suit and then ClearAddTimeCard, the handler goes straight on to the achievement counter. It never refreshes the add/sub card count and never plays the card animation for InNode.Index. The display falls out of sync. I'll call UpdateAddOrSubCardNum(true) and ShowCardAnimation(InNode.Index) right after the clear. Those calls probably match what the other successful-click paths already do, but I still need to check that ordering and argument.

When a card leaves the sub pile, the code moves subCardInfosHead to the NextIndex of the old head. It then sets RaycastEnable on whatever node that index points to. Once the pile is exhausted, the head sits below subCardInfosTail, so this touches a node that isn't part of the pile, and possibly an invalid index. I'll only enable raycasts while subCardInfosHead >= subCardInfosTail. The flip animation for the main pile has a related mistake. It picks the rotation direction by comparing nodeTrans.position.x, which is in world space, against mainHeadPos, which is the local target passed to DOLocalMove. The comparison should use localPosition. The tutorial handler has the same comparison and should be changed to match.

The prop tooltip pass loops over propDict pairs. When a pair matches, it lights both cards. Otherwise it turns the second card off. A card lit by an earlier match therefore goes dark as soon as a later first card fails to match it. I'll keep a set of keys lit during this pass and skip the turn-off for any card in it. I considered restructuring the loop to clear everything first, but that changes more than the bug needs. In the elimination-pair search, tmpList guards only second.Key, so a card already taken as a second partner can come back as a first and be paired twice. Guarding first.Key as well closes that.

Tests should cover the following:
- The card count updates and the animation fires on the ClearAddTimeCard path.
- Drawing the final sub-pile card leaves no node raycast-enabled.
- The spin direction is correct when the card's local and world x differ.
- A prop card in one matched pair stays highlighted while other props are checked.
- With three mutually matching cards, no key appears in tmpList twice.